On the activity board, marking the current booking's lines goes wrong once the lines are drawn more than once. Cells that a line of this booking has already coloured get treated as taken by another booking. After a redraw or an edit, a line lands on a further duplicate cell, or on none. Each line of the booking, with each unit of its quantity, should take its own cell per time slot, and redrawing should put it back in the same cells. Cells held by other scheduled bookings must still be skipped.

Today, for every time slot of the activity and every unit of `a.iQty`, the code builds the cell key and walks `iDupIndex` forward past cells whose `bUsed` is "1". It colours the first free one and marks it with `bUsed`, `iIndex` and `bThisOne`. `bUsed` is also the flag that scheduled bookings from other orders set, probably in LoadSchedualedActivities. So the board cannot tell "another booking" from "an earlier line of this booking" or "this same line last time". Clearing the board probably resets the colour and `iIndex` but not `bUsed`, which is worth confirming in ClearBoard. Because of that, every redraw pushes the line one duplicate further along.

I will stop setting `bUsed` for this booking's own cells and keep that flag for other bookings only. Ownership within this booking then comes from `iIndex`. The walk skips a cell if `bUsed` is "1", or if `iIndex` is non-empty and belongs to a different line. A cell already holding this line's `iIndex` is reused, which makes redrawing repeatable. Since such a cell would now match again for the next unit of quantity, I advance `iDupIndex` after placing each unit, so a quantity of two takes two cells. The key does not depend on `j`, so I build it once per slot and declare `iDupIndex` just before the quantity loop.

A test should cover these cases. Drawing the same line twice uses the same cells. Two lines in one slot sit in successive duplicates. A quantity greater than one fills consecutive cells. Cells with `bUsed` from other bookings are never overwritten. When duplicates run out, the line simply stops being placed.